On iOS, the native data form can still call back into the MAUI side after the handler behind it has been garbage-collected. When a group is collapsed or expanded, or the form size changes, the app then crashes with a NullReferenceException. These late callbacks should simply be ignored.

The native delegate implements IDXDataFormDelegate. Its three callbacks, GroupIsCollapsedChanged, GroupIsCollapsedChanging and FormSizeDidChanged, each call straight into DataFormWrapper. The existing comment admits that this throws a NullReferenceException once the handler has been collected. So DataFormWrapper probably resolves through a weak reference and returns null after collection. The native view can outlive the managed handler and keep firing, and every callback that dereferences the wrapper without a check can crash.

A dead handler has nothing to update, so the right behaviour is to skip the call. I use the null-conditional operator at all three call sites and not only the one the comment names, because they share the same lifetime problem. I also update the comment to say the call does nothing after collection. Keeping a strong reference to the handler would be the wrong direction, since it would defeat the weak-reference design and could leak the page. A test should clear the wrapper or collect the handler, then invoke each delegate method and check that no exception is thrown.